Every request builder in the networking code fills the same five session fields by hand: token, game version, language code, session key and country code. The purchase requests repeat another twelve store and device fields as well. The same block appears dozens of times across several files. Any change to the session or device data means editing every copy, and a request that misses one copy would quietly go out with stale or empty fields. I want each of these fields set in one place, with every request still sending exactly the same JSON as it does now.

Each `Req...` method in the `NetworkReceive` partial class builds a request object and assigns `ctoken` from `NetworkCS.UserAccount`. It then assigns `version`, `langCode`, `sessionKey` and `countryCode` from `ApplicationData`. Only after that does it set its own fields from `_params` and return `JsonConvert.SerializeObject(rp)`. In this file that covers the hero ascension, hero team buff, hero lock, jewel, guild notice board and shop hero requests. The two monthly cash product package methods, Confirm and Prepare, also copy `mkt`, `phoneModel`, `device`, `udid`, `osversion`, `country`, `language`, `mac`, `mdn`, `androidid`, `device_language` and `game_language`. The other partial files of the same class hold the same blocks.

The cause is copy-and-paste. No single place defines what a request carries. Adding or renaming a session field, or changing where one comes from, means touching every method, and missing one is easy to do.

I'll put two private static helpers in one of the partial files, so the whole class can use them. `FillSession` takes a `ClientProtocolGenenal` and sets the five session fields. `FillCashDevice` takes a `CashRequestGeneral`, calls `FillSession` first, then sets the twelve store and device fields. I could instead give the base request types a method or constructor that fills themselves. Those types sit in the `ServerCommon` namespaces, and they are probably shared with the server. Pulling `ApplicationData` and `NetworkCS` into them would tie shared types to client state, so the helpers stay on the client side. Using a base-type parameter rather than a generic method keeps the calls plain, and the compiler checks each request type.

The result must not change. The helpers assign the same values from the same sources as the inline code, and each call sits where the inline block did, before the request-specific fields. So any request field that overlaps a session field still ends up with the same value. In the cash requests, `language` and `langCode` both still come from `ApplicationData.language`. The `MktType.googleplay_norritec` branch after `pseq` in Confirm still reads `ApplicationData.MarketType` directly and stays as it is. Some builders are handed an already-filled request instead of creating one, such as the tower rush combat end. There the helper adds the session fields to the passed object, which is what the inline code did.

Every request type that reaches `FillSession` has to derive from `ClientProtocolGenenal`. The two monthly package types have to derive from `CashRequestGeneral`, and that type in turn from `ClientProtocolGenenal`. A build will catch any type that doesn't. I still need to check the remaining partial files for other cash requests that copy the device block. Those should use `FillCashDevice` too, so they don't drift apart from these two.

A test should build a few representative requests before and after the change and compare the serialized JSON byte for byte. I'd use one with no extra parameters, such as `ReqJewel_ExpandCabinet`, and one with parameters, such as `ReqJewel_SetInSlot`. I'd also use both monthly package requests, with `ApplicationData` and the user account set to known values. The test should also check that every one of the seventeen fields in a cash request is non-default after the call. That guards against a field getting lost in the move.